Within TypeNameMatcher, the calls into type-resolution helpers use opaque names such as _g1444, _g1445 and _g360, so the matching logic can't be read without jumping into other classes. Those helpers are getting descriptive names project-wide, and this file's call sites need to follow so it still builds and reads clearly.

TypeNameMatcher resolves a candidate expression's type name through _g1505._g1444, tests inheritance through _g1931._g360 in two places, and, when the candidate is unresolved or the target language is C++, breaks it into base name, type arguments and member name through _g1505._g1445. Elsewhere in the project these helpers are being renamed. The lookup class's _g360 becomes InheritsFrom, and other callers such as DorbevoConvertUtil are moving to _g1505.GetExpressionTypeName and _g1931.InheritsFrom. This file has to use the same new names, GetExpressionTypeName, InheritsFrom and TryGetExpressionType, or it won't compile.

I'm doing a pure rename of the call sites. Arguments, the out parameters, and the early-return logic around each call stay exactly as they are, so matching behaviour shouldn't change at all. The receiver identifiers _g1505 and _g1931 keep their names here. Whether they get renamed is a separate step. No new test is needed beyond a build and the existing type-matching tests still passing, since the inheritance short-circuits and the C++ decomposition path behave as before.